The data table's column headers briefly bind against the table's data rather than the column. Until the header finishes loading, its bindings resolve against the wrong object and can show wrong values or raise binding errors. Headers should bind to their column from the moment they are built.

Right now the column builds its header from HeaderTemplate, or the default template if that is null, with no data, and puts the result into _headerContainer.Content. The built control has no DataContext of its own, so it inherits whatever the presenter passes down, which is the table's data. Only when HeaderAttached runs on Loaded does the DataContext get pointed at the column. Until then every header binding resolves against the wrong object. The existing comment claims the bindings simply wait for HeaderAttached, and that is not true.

I'll set the built control's DataContext to the column before assigning it as content, so inheritance from the presenter never applies. HeaderAttached stays subscribed, so whatever it does on load still happens. If both templates are null there is no control to set, so that case has to be guarded and the header stays empty. A test should confirm the header's DataContext is the column right after the header is created, before Loaded fires.